The Slovenian doc comments on the print service interface show garbled characters like "naroÄil" and "obstojeÄe" instead of "naročil" and "obstoječe". They are hard to read in the editor and in IntelliSense. They should read as proper Slovenian text with č and other diacritics.

The summary comments on IPrintService, PrintNarociloAsync and PrintNovArtikelAsync contain sequences such as "Ä" where "č" belongs. This looks like UTF-8 bytes that were once read as a single-byte Windows codepage and then saved again. The same damage runs through the other service interfaces: the račun, sync and local cache comments carry "Å¡", "Å¾" and broken section banners. So I'm fixing them together rather than this file alone. The cause is probably the file's encoding history, and I'll save everything as UTF-8.

Only comment text changes. Signatures, parameters such as proizvodnoMestoId = 0, and namespaces stay exactly as they are, so behaviour cannot change. I'll restore the intended words by hand instead of running a mechanical reverse conversion. Some sequences lost bytes and no longer map back cleanly. One example is the cache section banner that is clearly meant to read "ČRTNE KODE". There's no runtime test to write here. A build check and a search for leftover "Ã"/"Ä"/"Å" sequences would confirm the cleanup.